When the HUD scanner is used to force nodes onto scan markers, it shows a node no matter how far away it is or whether something blocks it. A real scan ignores nodes outside their range and nodes that need line of sight but are obstructed. Forced scans should follow those same rules so results match what the player could actually scan.

Right now TryScanNode bails out only when the node is already on screen, according to IsOnScreen. Otherwise it puts the node on the first free marker, and scrap adds to the scanned total. So a mine placed far past its maxRange still appears and is counted. I want the same gate a real ping uses. I measure the distance from the player's gameplayCamera position to the node, and skip the node if that distance is below minRange or above maxRange. I also skip it if requiresLineOfSight is set and a Linecast from the eye to the node hits something. The linecast uses StartOfRound's collidersAndRoomMaskAndDefault mask and ignores triggers, so the node's own trigger collider doesn't block itself. This all goes inside the existing early return rather than a separate pre-filter, so every caller gets it.

The test should clear scanNodes and reset totalScrapScanned. It then moves one mine about 60 units straight ahead of the camera, which is probably past its maxRange, and pings again. That node must be absent from scanNodes, and the total must equal only the remaining node's scrapValue.